The contract-info test checks only the journal ID of the contract it reads back, from the journal and from the archive. It does not check the bank requisites of each side that the print form needs: address, EDRPOU code, bank and keeper name, for both the ask and the bid broker. A wrong or missing requisite would pass unnoticed. The test should pin down these values in both sources.

Today the test fetches one contract from the journal into `one` and the same contract from the archive through `GetContractInfoFromArc` into `oneArc`. Against the archive row it asserts only that `JournalID` equals `nArcID`. The print form also draws on `AskBrokerAddress`, `AskBrokerEDRPOU`, `AskBrokerBank`, `AskBrokerKeeperName` and the matching `Bid*` columns. If the queries behind these calls swap a join, drop a column or mix up the two sides, nothing fails. Both sources need checking, because the journal and archive paths are probably separate queries that could drift apart.

I'll loop over `one[0]` and `oneArc[0]` as plain `DataRow`s. The two rows come from different typed tables, so indexing by column name is the simplest way to treat them the same. Rather than eight asserts per row, I join the fields into one string, with a " / " separating the ask and bid sides. That keeps a failure message readable and exposes a side swap at a glance. The expected text ("Київ, вул. Друга, 2 10000002 Банк 2 Зберігач 2 / Київ, вул. Перша, 1 10000001 Банк 1 Зберігач 1") puts broker 2 on the ask side and broker 1 on the bid side. I still need to confirm that the earlier setup in the test seeds brokers and keepers with exactly these values and this orientation. A null field would show up as an empty piece of the string and still fail the comparison.